RegCodecFilterTool builds its log location by pasting backslashes between the Personal folder, "DSSPlayer", "Log" and the file name. On a non-Windows runtime such as Mono, that yields a wrong path, so the log is not written under Personal\DSSPlayer\Log. The log should land in that folder on any platform, so tests and users can find it.

The log path method takes the Personal special folder, appends the literal "\\DSSPlayer\\Log" to make the directory, tries to create it (ignoring any failure), and returns the directory plus "\\" plus "RegCodecFilterTool.log". On Windows that is fine. Under Mono on Unix the backslashes are ordinary filename characters, so the log ends up as one oddly named file or directory instead of nested folders. The new test harness expects the log at Path.Combine(Personal, "DSSPlayer", "Log", "RegCodecFilterTool.log") and compares what gets appended there.

I'll build both the directory and the full file name with Path.Combine rather than swapping in Path.DirectorySeparatorChar, since Combine is clearer and handles separators itself. The swallowed exception around directory creation stays as it is. A test should pin down that a run of the tool appends to exactly that combined path, and that it appends nothing when the product is not installed. I should probably also look for other hard-coded backslash paths in this tool.